Some comments in the shared Constants class, and in the other scripts they point to, still talk about "code generations", "Family A" and "B", and a "later UI". A reader cannot map these labels to real classes. The comments should name the actual modes and screens so the tuning notes can be followed.

The class summary in Constants says it is read by "both code generations". The tuning comment above BSpeedMin and BSpeedMax calls the guillotine and saw modes "Family A" and says the bands "follow B's" Guillitone and SawMode. Those labels are not names in the project. The code does not change here. Only the wording does. The summary should say the class is read by the modes and the screens. The tuning note should name GamePlay_Guillition and GamePlay_Saw directly and drop the "B's" qualifier before Guillitone and SawMode. The class names keep their odd spellings because the comment has to match the real identifiers.

The same vague labels appear elsewhere. GameController's SpawnUIScreenFromResources summary mentions "the later UI". MainScreen's summary says the later UI calls it MainMenu. Its FunLock comment refers to "the later data manager", which should become GameDataManager. I'll fix those in the same pass. The values 0.15 and 0.25, and everything else in these files, stay as they are, so nothing needs testing beyond a build.